StackWatcher sits in the tray but misbehaves around setup and restarts. When the window starts hidden, the tray icon may never appear, so the app can't be reopened. A config saved with the site list but no accounts still starts polling. The popup delay box comes back blank after a restart. The first account added for a new user is silently left out when saving. Each Save starts another poller while the old one keeps running. We also want to move to a maintained tray-icon library. Startup, save and reload should all behave.

On load the window reads the config, sets the poll-frequency index, optionally loads the sites, and always calls StartRequestor. It then hides itself and makes the tray icon visible. I am moving the tray icon from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, and the other windows' using lines change to match. The catch is that this window is never shown, so it never loads. I will create the icon explicitly with ForceCreate(false) before making it visible, rather than relying on the Loaded path.

Startup also skips fields. txtPopupDelay is not filled from PopupDelay, so I'll set it from the config's TotalSeconds. StartRequestor runs even when AssociatedAccounts is null or empty, for example when only the site list was saved. I'll guard that call so polling starts only when there is at least one account.

StartRequestor builds a new SENotificationRequestor every time it is called, and Save calls it. The previous instance is replaced without being stopped, so it probably keeps polling and raising events. I'll dispose the old requestor first. I still need to check that its Dispose really stops the timer. The requestor's completion handler also needs a null check on e.Result, so a failed DoWork is reported once instead of a second time through the catch.

The lost-account bug comes from a mismatch. The new-user branch calls lstAssociatedAccounts.Items.Add, but Save copies only from ItemsSource, which stays null on that path. I could teach Save to read Items as well, but that would give two sources of truth. I'll set ItemsSource to a one-element List<UserAccount> instead, so Save keeps a single path. WPF also refuses an ItemsSource while Items holds entries, so using Items anywhere else in this list would clash. In the same area, NotificationTitle raises PropertyChanged as "QuestionTitle", which I'll correct. The event also needs [field: NonSerialized] so bound listeners aren't saved with the log. Renamed API enums (TimelineType.Badge, QuestionSortType.Activity) need updating at their call sites.

Tests should check that a config with an account, a proxy and a PopupDelay saves and reloads intact, including the account's site, ID and gravatar. They should also check that a poll reports only activity newer than the requestor's start.